The text data importer has two faults. After it detects whether the file has a header, the first lines it reads are sometimes wrong or skipped. Point shapefile exports also write raw latitude and longitude where projected UTM coordinates are expected. Both need fixing so that imported rows and exported geometry are correct.

After header detection, the code seeks `SR.BaseStream` back to the start. If `FeetThere` is set, it then calls `ReadLine` for the header. But the StreamReader has already buffered text from its earlier reads. Seeking the base stream does not clear that buffer, so the next reads return leftover buffered content and not data from the start. The fix is to call `SR.DiscardBufferedData()` before the conditional seek, so that both the header and no-header paths start clean. I could reopen the reader instead, but a discard is much smaller.

In the export branch, the values are swapped into `Lat1` and `Lon1` and written directly into `SHPZpoint.Vertices(0)`. I convert them with `ConvertGeotoUTM(Lat1, Lon1, mUTMZone)` before the vertex assignment. I still need to confirm that this routine takes its arguments ByRef and that `mUTMZone` is set at that point. A test should import a file with a header and one without and check the first data row. It should also check that an exported point lands at the expected UTM easting and northing.